The MediaFile class exposes its path, file name, kind and time bounds under cryptic names such as dfo, dfm, dfp, dgk and dgl. Code that reads them is hard to follow and easy to misuse. These members should carry descriptive names so that every caller reads clearly and stays maintainable.

In QueryRunner, each drive's database is opened through SqliteHelper.dek(ctDrive.dfo), one connection at a time. Each row added to the result table starts with the case name and ctDrive.dfm, followed by the reader columns. From usage, dfo is the database file's path and dfm is a display file name. In ExportRangeForm, dfp is a file kind (values 1 and 6 set the time bounds), dgk and dgl are the first and last record times, and several d-prefixed methods update times and prune unused data. The plan is a pure rename: FilePath, FileName, Kind, FirstTime, LastTime and similar. Wrapping the old members in accessors would leave two names for the same thing, so I am not doing that.

Because MediaFile's members are renamed, every caller across the project probably needs updating in the same change, or the build breaks. Behaviour must not change. The row column order still has to match the select built from le.cxc and the table from kj.cug. A test should check that querying a case still yields rows carrying the case name and the file name.